Our scene tests keep leaking static state from one test to the next, and from before a simulated restart to after it. To compensate, individual test classes reset by hand the pieces they happen to know about, such as GameManager's save, inbox and crystal timers and the Facebook and Google Play login fields, mostly by reflection. Each test should instead start from what a fresh process has, and a restart mid-test should do the same.

Right now ClearStatics in SceneTest only nulls static delegates and UnityEngine.Object fields in the game assembly. Anything else survives: GameManager.isSaving, private timers like s_lastSaveTime, the SDK helpers' login flags, friend lists and player IDs. So ServerJobTests has a constructor that pokes those timers by reflection and carries its own Restart. SdkTests clears the Facebook and Google Play fields in Dispose and again inline when it restarts. Each such list goes stale as soon as someone adds a static.

I'll snapshot every non-literal, non-readonly static field at module load, covering the game assembly, the SDK assembly and Social, before any test runs. ClearStatics then writes those values back. Reference values whose type has a parameterless constructor, collections for example, get a fresh instance so mutations don't carry over. Generic definitions are skipped. With that, ServerJobTests drops its constructor, its Restart copy and the System.Reflection import and uses the base Restart. SdkTests drops its manual resets. A hurry-job test in MenuTests should wait for the crystal count to fall along with the job count, so it no longer relies on timing. Tests should check that the save timers and login state come back as they were at process start.